The virtual RacsNet controller filters a device's objects by class code to list its displays, outputs, buzzers and LEDs. It uses the old `ObjectClassCode` member names `Display` and `Output`. The device view now names the classes `CLS_DISPLAY`, `CLS_OUTPUT` and so on. The controller needs to work with that enum again so it builds and still reports each display, output, buzzer and LED as before.

The controller's properties take `_epsoDevice.Objects` and keep the objects whose `ClassCode` equals `ObjectClassCode.Display` or `ObjectClassCode.Output`. Display objects are wrapped as `Display`. Output objects become either a `Buzzer` or a plain `Output`, depending on `EpsoObjectFunction(o.DefaultFunction).IsBuzzer()`, so each output appears once. Outputs whose function `IsLed()` are also wrapped as `Led`. The `ObjectClassCode` enum in `Epso3Net.Views` now has members `CLS_ADMIN`, `CLS_SYSTEM`, `CLS_INPUT`, `CLS_OUTPUT`, `CLS_DISPLAY`, `CLS_CDI` and `CLS_KEYPAD`. `ObjectClass.Parse` maps name prefixes such as "DSP" and "OUT" onto them. The old names no longer exist, so these references break.

I am only renaming the constants: `Display` becomes `CLS_DISPLAY` and `Output` becomes `CLS_OUTPUT`. The classification logic stays as it is. I could add aliases to the enum or compare on the object name prefix instead, but that would either spread two sets of names or repeat what `ObjectClass` already does. Matching the enum directly keeps one source of truth.

Other places that switch on these codes probably need the same rename. `DeviceObjectKindParser.ObjectKindFromEpsoClass` needs checking too. A test should pin down three things. A device listing "DSP1", an output whose function is a buzzer, and an LED output yields one Display. It yields one Buzzer and no duplicate Output. The LED output also shows up in the LED list.